Several source files in the AI tools area lack the using directives they need, such as Models.Responses, Microsoft.AspNetCore.Mvc, Data.Types and Data.Entities. Other files carry imports they no longer use. The wanted outcome is files that state their own dependencies, with no stale imports, so the project builds cleanly.

In this file, the using directives for Features.SitePages.DraftContent and AiTools.Prompts look unused. Nothing in the file probably refers to those namespaces any more, so they only add noise and warnings. The imports for ContentIssues, Licenses, Shared.TextGenerators and the Data namespaces still look needed, and I keep them. I still need to check that no type from DraftContent or Prompts is used by its short name here, because removing a needed import breaks the build.

The same cleanup runs across the other feature files. The FAQ response classes need Models.Responses for ListResponse and ResultDataResponse. The controllers need Microsoft.AspNetCore.Mvc and AiTools.Controllers. SuggestFaqsInput needs Data.Types and System.Text.Json.Serialization. One file also drops AiTools.Models. I fix each file with explicit usings rather than project-wide global usings, so every file shows its own dependencies. There is no behaviour to test. A clean build with no unused-import warnings is the check.